Edits made in the configuration views do not reliably survive saving a solution and opening it again. A maintenance code shorter than five digits comes back with the wrong digits. Several combo boxes, such as a loop device's preactive mode, do not show the stored setting when their view opens, so the view can write a different value back. A freshly created solution may not save its panel node at all. The save-and-reload round trip should preserve everything a user enters in the views. An automated check should prove this across the main views, so regressions are caught.

Today the UI tests open each view in turn and check that nothing throws. Nothing checks that a value typed into a view ends up in `_Ram_Globale`, is written to the database, and comes back after the solution is reopened. I want one test that drives the real views the way a user would. It should set a zone label, a group activation time, a timer label, an enrolled loop device with its label and preactive mode, a group matrix cell, an access code with label and digits, and the PSU fan temperature. Then it saves, starts a new solution, opens the saved one, and compares the values. `Controlla` holds those comparisons so I can run them twice. The first run, before saving, proves the views wrote the values. The second run, after opening, proves the storage kept them.

Several causes are already clear. Many combos are bound to string values, as the comment near `RiempiLevel` says ("0" to "4"). The code assigns `SelectedValue` from a byte, and a byte never equals a string, so the combo selects nothing. When the view later writes back, the stored value is lost. I fix every such assignment the same way, converting the stored number with `Convert.ToString`. I prefer that to rebinding the combos with numeric values, because other code probably reads `SelectedValue` back as a string. In the test I pin this by setting `PreactiveMode` to 2 directly in RAM, selecting the first device row, and asserting the combo shows "2".

The code digits are a loading problem. A short code is saved with "254" for each empty digit, so 4, 0, 7 becomes "407254254". The loader takes the first five characters one by one and reads 4, 0, 7, 2, 5. The number of real digits is (15 − length) / 2. That gives 3 for length 9, 5 for length 5, and 0 for fifteen characters of padding. Digits beyond that count become 254. The test expects exactly 4, 0, 7, 254, 254. The new-solution path also needs the node flagged `Panel.Flag.IsPanel = 1`, as the plant view does for an added panel. Probably save or open skips nodes that are not panels.

The test has its own difficulties. Save and open show a dialog that hosts a view, `ucSolutionSave` or `ucSolutionLoad`. The dialog appears inside the timer tick, so answering it synchronously would re-enter. I answer with `BeginInvoke` after the tick returns. If the expected view is missing, I close the dialog. The description gets a random suffix, and I select the reopened row by `ID_SOLUZIONE`, so earlier runs in the same database do not interfere. The loop and PSU boards are added with `AggiungiModuloCanInPosition` rather than through the panel view. The matrix cell is toggled by invoking `OnCellDoubleClick` and ticking the checkbox in the dialog that follows. I assert that the resulting row is non-zero before relying on it.

When the round trip fails, the likely clue is a message box that some view or the save routine showed and the timer silently closed. I record those texts, together with the current view name, read from the dialog's string fields. I append them to the failure message. `Messaggi` is cleared at the start of the test so earlier tests do not pollute it.

Saving and reloading through the database takes far longer than opening views. The join limit on the STA thread goes from 2 to 4 minutes, so a slow but correct run is not reported as "FormMain did not close". Every earlier error, and every exception caught by the dialog handler through `Thrown`, still fails the test.